When an amendment request is approved, the facility's report is reopened on the public side. If the agency has already loaded that report, though, the agency copy still looks loaded. The approval should fully reopen the report, including one the agency has loaded, so the facility can amend and resubmit it.

Right now the approval path updates the amendment, then fetches the matching PublicReportModel by ReportId and clears its SubmittedIndicator to 0, all within one session and transaction. Nothing touches the agency's record. So a report the agency has already loaded keeps its LoadDate, and the reopening is only half done. That is the gap. I'll fetch the AgencyReport whose Id equals amendment.ReportId, set LoadDate to null, and update it in the same transaction before tx.Commit(). The approval then either reopens both records or neither. Doing it here, and not in a separate agency step, keeps that guarantee.

GetSingle probably expects exactly one agency row for each report id. I still need to check how it behaves when the report is missing. Clearing LoadDate on a report that was never loaded is harmless either way. A test should approve an amendment on a report the agency has loaded. It should then assert that the public submitted indicator is 0 and that the agency load date is null. A second check should confirm that a rejected amendment leaves both values unchanged.